Each time the usage calendar is redrawn, the old day and summary cells are only detached from the table and never released. Their labels, and the fonts created for the note icons, build up and leak handles over a long-running session. Redrawing should free the previous cells. There is also a display problem: durations under one second should read as "0" minutes instead of an empty string.

Today the calendar redraw suspends layout and calls calendar.Controls.Clear(). That only detaches the child cells, and WinForms does not dispose controls it removes this way. Each redraw therefore strands the old panels and labels. It also strands the Font assigned to each note icon, which is built from FontMapper.Current and this.Parent.Font.Size and is owned by no one. To fix it, I dispose every child before clearing, walking backwards so the collection shrinking under me causes no trouble. I also hook icon.Disposed to dispose the icon's font, since disposing a control does not free a Font set on it explicitly.

Separately, the duration formatter only treated exactly TimeSpan.Zero as "0". Values under one second fell through and came out as an empty string, so I widen that check. The test keeps a reference to the summary cell, calls Draw again, and asserts that the old cell IsDisposed.